Several helpers take `object` parameters and cast them inside, such as the earliest-date updater that casts to `HunteeInfo` and the PDF text extractor that casts to `string`. This hides the real expected types. Callers get no compile-time checking and the bodies are cluttered with casts. The signatures should state the actual types.

`UpdateEarliestDate` takes `object item` and casts it to `HunteeInfo` three times to read `date`. It parses the stored minimum and replaces it when the item's date is earlier. On any parse failure the catch overwrites the minimum with the item's date. The `object` parameter is probably left over from a thread or delegate signature. Nothing in the body needs it, and a wrong argument only fails at runtime with an invalid cast. I'm typing the parameter as `HunteeInfo` and dropping the casts. Comparison and catch behaviour stay exactly as they are, including the odd case where an unparsable item date overwrites the minimum.

The PDF extractor elsewhere gets the same treatment: `ExtractPdfText` takes a `string path`. All call sites still need a look. Any that pass an `object` variable, or use these methods as a `ParameterizedThreadStart`-style delegate, must now pass the typed value or wrap the call. A test should check that the earliest date still wins and that an empty minimum is seeded from the first item.